In the radial charting code, the rendering context type goes by a local alias, StateTrackingCanvas, that points at Dalronia.Publisher.Rendering.GraphicsContext. Readers see two names for one type, and signatures don't match what the rendering layer calls it. The charting namespace should refer to the context by its real name consistently, with no change in behavior.

Each file in Dalronia.Charting.Radial opens with a using-alias that maps StateTrackingCanvas onto Dalronia.Publisher.Rendering.GraphicsContext. Every parameter, field and property then uses the alias: Draw and ApplyStroke here, the marker Draw overloads, the ElementRenderer constructor, Create, the Canvas field and Form property, and the axis PaintGrid/PaintLabels methods and their grid helpers. The alias name suggests a distinct canvas type that tracks state, but it is just GraphicsContext. Calls like SaveState and RestoreTo already live on that type. So the mismatch is only in naming, and it costs readers time.

I'm keeping the alias line but renaming it to GraphicsContext in each file. I could drop it and rely on a namespace using, but the file already imports Dalronia.Publisher.Rendering, and other alias lines like StyledElement are there probably to pick between clashing names. An explicit alias pins the resolution without my having to audit every import for ambiguity. Then I replace each StateTrackingCanvas reference across all the files in this namespace that declare it. Overrides such as PaintGrid must change together with their virtual bases so the signatures stay identical. Since it's the same type, nothing behaves differently. The real check is that the project builds and that no file still mentions StateTrackingCanvas. A build covers this, and existing rendering tests should pass unchanged.